Giving a batch of pooled objects back to the pool does not work. When a caller pops several instances as a list or array and then pushes that collection back, it is rejected with the "not from Pop" error. The instances never return to the pool. Pushing a popped batch should return each of its elements.

Push looks up a queue in mObjectQueueDic by the runtime type of the value. If there is none, it logs via Print.Error and pools nothing. A list or array returned by a batch Pop is passed to Push, and overload resolution probably picks this single-object overload, so the value's type is the collection type. It has no queue, so the whole batch is refused as foreign. I handle this inside this overload rather than asking callers to loop. When no queue exists for the runtime type and the value is an IEnumerable<object>, I forward it to the enumerable Push. Only after that check does a missing queue still fall through to the error.

Covariance means this only catches collections of reference types. That is probably fine for pooled objects, but value-type elements would still hit the error. A collection type that does have a queue keeps going down the normal path. The test should pop a batch of 2, push it, and assert that the next Pop returns batch[0].